The connection library is full of stale using directives, such as the many PAC.ServerV2 response namespaces and old PAC, WCF and DataContracts imports. These clutter the files and bring in types whose names clash with ServerV2 types. The imports should be trimmed to what each file needs, so that names resolve clearly and the build stays clean.

In this ServerV2 file, the top imports a dozen MelnoTec.DMS.PAC.ServerV2.*.Responses namespaces: Favorite, Query, QueryResults, File, Path, MetaData, Rule, UserManagement, Credential, Import, ChangeNotification and Configuration. Nothing in the file seems to need them. Only System.IO and System.Reflection look necessary, so I'll drop the rest and keep those two. The same kind of clutter runs through the REST and ServerV2 connection files, with imports like DMS.Connection.Server, PAC.Datatypes, WCF and DataContracts.

Trimming imports can break name resolution elsewhere. Once broad namespaces go, names like Notification, NotificationType, RequestResultType, SavedLoginState, LockFlags and LoginResultType may become ambiguous or resolve to a different type. I'd rather pin each of them with an explicit alias to the ServerV2 or Types type than keep the whole namespaces. The partial Net.Http.HttpMethod references probably relied on one of the dropped imports, so they need to become fully qualified System.Net.Http.HttpMethod. The check here is that the solution still builds and the REST credential calls send the same HTTP methods as before.